On the associate-workflow page, the source tree node and the cached workflow associations live in static fields of the presenter. That makes them shared across every request and every user in the application domain. Two people working on different sources at the same time can see or act on each other's workflows, or a cache cleared by one load can disappear under another. Each request should keep its own source and workflow list.

The presenter holds `_nd`, `_cpSourceWFAssocs` and `_cpWFAList` as static fields. The `CPSourceWorkflowsAssocs` property lazily fills the dictionary, and `CPSourceWFAlst` builds the list from it. The comment on the fields says InitView clears these caches on the first load of the page. Because they are static, that clearing and filling happens on data shared by all concurrent users. Whichever request loaded last wins, and another user's node and associations can leak into someone else's view or operation. Making the three fields instance members ties the cache to the presenter object, which is probably created per request along with its view. I still need to check that the presenter really is created per request.

There is one consequence to handle. The method that sets the base template and association ID walks `_cpSourceWFAssocs.Keys` directly. Under the static design a previous request had usually filled it, so this worked. With per-instance state, nothing guarantees the field is populated before that loop on a fresh presenter, and it could throw on null. I'll read through the `CPSourceWorkflowsAssocs` property instead so the lazy load runs first. The check inside `CPSourceWFAlst` deliberately reads the field after touching the property, so a null load leaves the list null. That logic stays, with its comment updated to say "instance".

A test should create two presenters with different sources and confirm that each sees only its own associations. It should also run the template and association lookup on a fresh presenter without calling `CPSourceWFAlst` first.